Several data-model enums in the client no longer match what the server and master data send. Values for features such as a remote shop, VIP activation, an extra coin type, shortening a timer with points, a dragon-point job, anniversary stamp campaigns, equipment as an item category and reward kind, several consumable and teleport actions, and a reinforcement-and-all march filter cannot be represented today. Such values are probably lost or rejected when data is read. The enums should cover every value the server can send, so that these features deserialize and display correctly.

The enums in this file carry a mix of explicit and implicit numbering. For example, one ends with `PlatformInfo = 10`, another with `Loyalty = 2`, one with `ExpeditionPreparation = 17`, one with `StampsLimited = 8`, and the march-related one lists `RallyPreparation = 53` before `RallyAttack = 8`. None of them has a slot for the newer server-side kinds. When a payload carries one of these, the client probably has nothing to map it to. Depending on how the enum is parsed, that means a failed parse, a bare number, or a fall-through to a default branch.

The fix I want is to extend each enum with the missing members and leave the existing ones as they are, so that current values and stored data keep their meaning. Most new members can follow the last existing entry without an explicit value, because C# then assigns the previous value plus one. `RemoteShop` follows 10, `ThroughCoin` follows 2, `ShortenWithPoint` follows `None = 3`, and `DragonPoint` follows 17. I will still check each implied number against the server's definitions. The risky spots are enums whose declaration order differs from numeric order. In the march enum, the block starting at `Church` counts up from `RallyAttack = 8`, not from 53. In the boost-source enum, the last declared member is `Grade = 1` while `Gain = 2` and `Point = 6` appear earlier. In those cases the implied numbers may not be what the server uses, so I need to compare them before relying on them. Members of the larger enums that are not visible here may also already hold some of the implied numbers, and I have to rule that out.

The combat flags enum is different. The comment there describes bit layout, so the new defense AoE entry has to be an explicit power of two, not a counted value. I am giving it 32 so that it sits on its own bit and does not overlap `Offense = 15` or the separate bit 16 mentioned in the comment. Implicit numbering would produce 16, the value of the separate bit the comment already mentions, which is wrong for a flags type.

Alongside the additions, several existing member names are being aligned with the server's naming. `JobType.Soldier` becomes `SoldierCreation` and `Crafting` becomes `CreateEquipment`. `RewardPlanType.FriendShip` becomes `FriendshipPoint`, `FreePointIndex.Darkcrystal` becomes `DarkCrystal`, and `PartyPointIndex.Friendship` becomes `FriendshipPoint`. The `WatchtowerAbility` flags get names such as `ShowEnemyDetail` and `ShowAlert`. Every switch and `HasFlag` check that refers to the old names has to follow: the job icon and id mapping, the reward icon helper, and the localization label helpers. The watchtower description checks must keep their existing order, because the first matching flag decides the text. Another enum, which lists `Alliance`, `Colosseum` and `Transmigrate`, also gains a remote-shop entry, and I should check whether any switch over it needs a new branch.

A test should pin the numeric value of each new member against the values the server sends, so that a later reordering cannot shift them. It should pay most attention to the enums where the last declared member is not the highest value. For the flags enum, the test should confirm that the new bit does not overlap existing flags. The test should also confirm that each new member parses from its name, and that existing members keep their old values.